When the files downloader is handed an empty collection of files, the task it returns never completes, so any caller awaiting it hangs forever. An empty input should produce a task that finishes immediately and successfully, because there is nothing to download.

The method copies the input into localFiles and creates a TaskCompletionSource. For each file it starts a download, writes the bytes to the stream, and then, under a lock on syncRoot, increments a shared count. The task is completed only when count reaches localFiles.Length. With an empty array the loop body never runs, so nothing increments count and nothing calls TrySetResult. The existing comment even says an empty input never completes the task. I could special-case it with an early return, but the method's return path is not in the hunk I'm working in, so the smallest change is to complete tcs right after creating it when localFiles.Length is zero.

The loop then does nothing and the same tcs.Task is returned. TrySetResult is harmless here because no worker can race with it. I'll update the comment so it describes the new behaviour. A test should pass an empty sequence and assert that the returned task is already completed without a fault. A second test should check that a non-empty input still completes only after every stream has been written.